For an initial condition point, there is currently no way to ask which 2D flow area it falls in, or which mesh cell of that area contains it. Callers such as the point table or other tools need this to show and check where each point lands. The answer should follow the same containment rule that the initial condition computation already uses, so the two can never disagree.

Today RASInitialConditionPoints exposes nothing about where a point sits in the 2D geometry. The doc comment I'm writing says the helper uses the same test as ComputeInitialConditions, and the helper goes through Geometry.D2FlowArea, skips any area whose mesh is Nothing or whose extent does not contain the point, and then asks the mesh for a cell at pnt.PointM. I'll match that exactly rather than invent a new test, such as checking polygon containment of the flow area perimeter. A different test could give a different answer from the compute at boundaries or where areas overlap. I'm assuming that description of the compute is right and still need to check the real code against it.

I'll write one private helper that returns the first area with a matching cell and passes the cell index out by reference. GetSAD2Name and GetCellIndex will both call it, so the search lives in one place. A null point from Me.Point(fid) gives -1 for both the area and the cell. No area gives an empty name and -1. When an area's extent contains the point but no cell does, the loop moves on to the next area. Calling both public methods runs the search twice, which should be fine for small point counts. Tests should cover these cases: a point in a single area, a point whose extent matches in one area but whose cell is only found in a later one, a point outside every area, a missing fid, and an area with a null mesh.